The job report control data controller can only delete a job's report control rows. Nothing reads them back for a job, and nothing saves a batch of them. Callers porting the job services need both: fetch a job's report controls in a stable order, and persist a list of edited rows in one call.

Today the controller for JobReportControl offers only DeleteJobReportControlByJobID, which runs a delete by jobid. The sibling controllers being filled out alongside it, such as those for digests and sample configurations, each get a read by job ID plus their delete. So the job services can reload every part of a job. Report control is the gap. I follow the same pattern. The read selects from Table, filters on jobid, and orders by jobreportcontrolid, so callers get a deterministic order, the same way the siblings for digests, standards and lab sections order by their own primary key. The batch save should not hand-roll SQL. It delegates to the base ProcessManyXML and returns its result, which is probably what the service layer's XML-based bulk save already expects. An empty item list should go through the same base method without special handling.

Both methods take an optional DbTransaction, so they can join a caller's transaction. That matters when a job is rebuilt, for example by deleting its controls and saving new ones. The method name GetJobReportControlJobID lacks the "By" that the siblings use. The calling service probably expects that exact name, and I should check this before renaming it. I add using System for consistency with the other controllers. A test should pin three things. The read returns only the given job's rows, in jobreportcontrolid order. A job with no rows gives an empty list. Processing a list and then reading it back within one transaction reflects the saved rows.